The pupil visibility setting is typed with an enum called Position, in App.Records. The name says nothing about what it means: its values back the visibility choices "always", "list" and "list and overview". Anyone reading the pupil record, its wrapper in the classroom UI, the row mapping or the visibility combo box has to guess what a "Position" is. The enum should have a name that says it holds pupil visibility. Stored values and user-visible behaviour must stay exactly as they are.

Right now the classroom form fills visibilityComboBoxEdit with three ImageComboBoxItem entries. Their captions are VisibilityAlways, VisibilityList and VisibilityListAndOverview, and their values are App.Records.Position.Value0, Value1 and Value2. The same enum types the Visibility property and its visibility/savedVisibility fields on the entity. It also types the wrapper's Visibility pass-through and the cast (Position)row.p_vis in the record mapping. The name Position is the whole problem, because the type only ever carries visibility.

I'll rename the type to PupilVisibility and keep the member names Value0–Value2 and their order. That keeps the underlying integers the same, so the cast from row.p_vis and anything persisted still map to the same options. Renaming the members to something descriptive would be nicer, but it touches more callers. This step only fixes the misleading type name.

Every reference has to move together or the build breaks: the enum declaration, the entity property and its two fields, the wrapper property, the row cast, and the three combo items here. I still need to search for any other use of App.Records.Position, including designer files, serialization or reflection that might rely on the type name as a string. I also need to confirm that nothing else uses a type called Position that could be caught by mistake. A test should check that the combo box still holds three items in the same order and that the item values equal PupilVisibility.Value0, Value1 and Value2. It should also check that a row with p_vis 0, 1 and 2 round-trips to the matching selection.